Departure and receipt times in the Pelvenix booking flow come back from the API in UTC. The app shows them without converting to the phone's local time. A rider in Norway therefore sees departures and receipt departure times an hour or two off the timetable. Riders should see the timetable's own times, converted to the phone's zone, both in the list of available departures and on receipts. The UI tests should also catch this. Right now they would pass even on a machine running at UTC, where the problem never shows up.

The service layer sends the search date to the API in UTC through `date.ToUniversalTime()`. It then hands back what `ReadAndDeserializeContent` produces without changing it. `GetDepartures`, `GetReceipt` and `GetReceipts` all return `DepartureDate`, `OrderDeadLine` and `DepartureTime` as the API gives them, in UTC. Pages bind to these values, so the rider sees UTC clock times. The existing departure-search test hides this. It asserts on `d.DepartureDate.ToLocalTime().Hour`, which means the test converts the time itself and the app never has to.

I want the conversion done once, where the data enters the app. In `GetDepartures` I will convert every departure's `DepartureDate` and `OrderDeadLine` with `ToLocalTime()`. In `GetReceipt` and `GetReceipts` I will do the same for `DepartureTime`. I could convert in each view model or in a display converter instead, but then every consumer, present or future, would need to remember to do it, and the search test already shows one place that didn't. Converting at the service boundary means the models hold local times everywhere. The doc comments should say so. The null checks matter. `result?.ForEach` and the `result != null` guard keep a failed call from throwing before the empty-list or null fallback is returned.

The tests are the harder part. A machine or CI runner in UTC gives the same answer whether or not the app converts, so the tests could never fail. I will add a helper, `InOslo`, which sets `TZ` to Europe/Oslo and calls `TimeZoneInfo.ClearCachedData()` so the change takes effect. It also asserts that the local base offset is not zero, so the test fails loudly rather than passing quietly on a system that ignores `TZ`. In a `finally` block it restores the previous `TZ` value and clears the cache again.

Inside `InOslo` I create a fresh `BookingApiServer`. The shared `server` was probably created before the zone switched, so its timetable may already be computed in the old zone. The test needs a server that shares the phone's zone. To make that work, `SignedIn` takes an optional `on:` server that falls back to the shared one. The helpers that reach for the server directly then have to follow the phone instead: the SMS code lookup in `SignedIn`, the payment form post, and the `Api` helper should use `phone.Server`, not `server`. I am assuming here that `PhoneSession` exposes the server it was built with as `Server`. I still need to check that before relying on it. Otherwise a phone on the Oslo server would fetch SMS codes from, or pay against, the wrong server.

With that in place, the search test can assert the hours 6, 9, 12, 15, 18 and 21 on `DepartureDate.Hour` directly, without converting, so it checks the times the app actually holds. The receipts test gains one more assertion. It checks that the opened receipt's `DepartureTime` equals tomorrow at 06:30 local time, `DateTime.Today.AddDays(1).AddHours(6.5)`. That pins the receipt path, not only the departure list. I read 06:30 as the timetable slot that `BookPelvenix` books, which I will confirm.

One risk remains. Changing `TZ` affects the whole process, so tests running in parallel in the same process could see the Oslo zone while one of these runs. I will check whether this test class runs alongside others that depend on local time. Everything else in the tests stays as it is, including the receipt ordering and order-number checks.